In the spaceship update code, several local variables have names that say something different from what they hold, so readers misread the sphere-of-influence logic. A value called distSqr is really the plain distance to the parent, and a comment has to warn about it. A value called parentSpaceObjectCopy is not a copy at all; it is the candidate new parent. In warp flight, a value called acceleration is really the speed applied directly along the ship's nose. Please give these values names that match what they mean, in both the normal and warp update paths, without changing behaviour.

Both the Euler update and updatePositionFreeFlightWarp do the same sphere-of-influence bookkeeping. They take positionFromParent.magnitude and store it in distSqr. They compare it against Constants.InterstellarSpace and the parent's realHillSphereRadius, and in the Euler update's atmosphere branch it is divided by the parent's radius. They also reuse it as a scratch value when looking for the nearest solar system. Every one of those comparisons treats it as a distance, and the comment above it admits the name is wrong. The intended parent is built up in parentSpaceObjectCopy, which starts as the current parent and gets overwritten as star, planet or satellite Hill spheres match. It is only a reference to a candidate, never a copy. In the warp function, acceleration holds a speed: the exponential ramp, the cap at Constants.DefaultWarpSpeed, and the decay to zero below 0.1 all describe speed, and the result is assigned straight into Vx, Vy and Vz with no integration.

The code itself suggests another fix: keep distSqr and make it true by using sqrMagnitude. That would mean squaring every threshold, including 0.99 times and 1 times the Hill radius, InterstellarSpace, and the loop's mindDist, which starts from distanceFromParent. It would also break the radius ratio used for drag. That is far more risky than the tiny cost of one square root, so I rename instead and leave the values as they are. I'm choosing distance, newParent and warpSpeed. The "Despite its name" comment becomes unnecessary and goes away, since the name now says the same thing.

The nearest-system loop deserves some care. It still writes into distance, so after the loop the variable holds the distance to the last system checked, not to the parent. Nothing after that point in either function reads distance again, so renaming doesn't change what gets read. I'm keeping that reuse as it is and not adding a separate variable. I also need to confirm the new names don't clash with anything in scope. distanceFromParent is a different identifier, so distance doesn't shadow it. I should still check the class for any existing field named newParent or warpSpeed that a local would silently hide.

Everything else stays exactly as it is: the 0.9 Hill-radius checks, the rule that a later match overwrites an earlier one, the velocity rebasing that subtracts newParent.calculateOrbitalSpeed() when entering a child, the destination hand-off, and the position rebasing followed by setIndex. The only edits are identifier substitutions at each use site. I'll apply them in both functions so the two copies stay easy to compare. Merging the duplicated SOI logic into one helper is tempting, but it is a separate change and would hide this rename inside a larger one.

No other file needs to change, since these are all locals. The comments describing the SOI rules and the warp ramp timings already talk about distance and speed, so they read correctly with the new names and stay as they are.

A test should pin down that behaviour is identical. A ship placed just inside and just outside a planet's Hill radius should switch parent at the same step. Its velocity should be rebased by the same orbital-speed term, and its destination should follow the old parent as before. In warp, the speed along the nose should still cap at DefaultWarpSpeed when starting and drop to zero, with the state set to Warp_Off, once the decay reaches 0.1. Beyond that, a clean compile with no shadowing warnings is the main check.